The SECS compiler cannot handle lists with more than 255 elements. When one is encoded, only the low byte of the count is written, so the receiver sees a wrong count. When one is decoded, only a single length byte is read, so longer lists from the other side are misparsed. Lists of any size the format allows should round-trip intact in both directions. Two smaller problems should also be fixed. The transaction wait queue can be touched from several threads at once. The constructor never stores the port type and connection mode it is given.

Today every list header is written with the format byte 1, which means "list, one length byte". It is followed by `(byte)item[i].Count`. A list of 300 items goes on the wire as a list of 44, and everything after it is read out of step. The decoder has the matching flaw. It calls `CheckRemaining` for one byte, takes `messageBytes[bodyCursor]` as the element count, and advances the cursor by one. It ignores the `byteCount` it has already pulled from the format byte. A peer that sends a two-byte list header is therefore misread too. Both directions need fixing together, or a long list still fails in one of them.

For encoding I pick the smallest header that fits. The count needs one byte up to 255, two up to 65535, and three beyond that, which is the most the format byte allows. I write that number into the low bits of the format byte, as the single-byte case already does with 1. For the count itself I take the four bytes of the int, put them in big-endian order with the `reverse` helper (probably the same one the other numeric items use), and copy the last `countBytes` of them. This is the same shape as the length handling for non-list items, not a separate scheme just for lists. It also keeps the one-byte output for short lists exactly as it is now.

For decoding, `CheckRemaining` has to guard `byteCount` bytes instead of one. I fold those bytes high-first into `len` and advance `bodyCursor` by `byteCount`. The list length stays an element count, never a byte count, so the existing recursion over children does not change. There are two encode paths and two decode paths with the same list logic, and all four have to change in step. Otherwise one entry point still truncates or misreads.

The queue processing has a separate issue. `transactionQueue` is a plain `Queue`. `timerQueue_Elapsed` runs from a timer whose callbacks can overlap on pool threads, and callers can enqueue while it dequeues. I wrap the queue with `Queue.Synchronized` so single operations are safe. I also mark the handler `MethodImplOptions.Synchronized` so only one pass drains the queue at a time. Without that, two passes could both see `Count > 0` and race to dequeue. This locks on the instance. It is coarse, but it is enough for a timer callback, and it avoids adding a new lock object. Whether other code locks on this instance still needs a look.

In the constructor, `portType` and `mode` arrive as parameters but are never assigned, so the fields keep their defaults. I assign them at the top. I still need to check where those fields are read, to be sure nothing relied on the default values.

The test should send a list of 300 `U4` items from the host and check that the reply's first item has a count of 300. That drives the host encoder, the equipment decoder, the equipment encoder and the host decoder with a two-byte list header. The existing assertions with short lists still cover the one-byte path. A three-byte case would need over 65535 elements, and I leave that out as too heavy for a routine test.